A new user's transaction list ("Umsätze") comes up without its intended columns and sort order. The grid looks for its column defaults in Options.aop8 in the user's own folder. Init only provides the HBCI data there, so a fresh profile has nothing to read. Init should also place the shipped default options in the user folder, so a new user sees the intended columns, sorting and editable note column.

Right now Init copies HbciData.ini from PathFixData into two places, PathAllUser and PathAppData, because module 004 reads it from the all-users folder and 027 from the user folder. A failure is logged per target and Init goes on. Options.aop8 also ships in FixData, but nothing copies it. LoadColumnsFromDefault in MibelixGridBase, used by the Umsätze grid, reads it from the user folder, so a new user gets no column defaults. I want to extend the same loop rather than add a second block. I turn the target list into full file paths and take the source name with Path.GetFileName, so each entry names the file it copies, and the log message names the file that failed. Copying with overwrite set to true means any Options.aop8 already in the user folder gets replaced on every Init. That may lose changes a user has saved there, which probably needs a closer look before shipping.

The test should copy FixData's Options.aop8 into a temporary options path and load the "Umsätze" grid. It should check that the sort is Buchung/Descending and that the nameless columns are bound to Expand and Flags. It should also check that the main headings are visible, with Notiz both visible and editable. It needs to run inside the WPF AppDomain helper.